In the local storage engine, the save path and the message-loading path use unclear local names: `stream2` for the encrypting stream and `impml` for the message parsed from the stored EML. Readers have to work out what each variable holds, which slows review of code that handles encryption keys and message parsing. Give these locals descriptive names and leave behaviour unchanged.

When a message is saved, the code wraps `stream`, which it reads from, in a `FlushableCryptoStream`, using a transform built from the caller's key. That wrapper is named `stream2`, and it is then copied into `fileStreamCounter`. The name says nothing about its role, and it is easy to confuse with the `stream` it wraps. When messages are loaded, the code decrypts with `Configuration.CryptoKey`, reads the text, and builds an `IMailMessage` through `MimeMessage.CreateFromEml`. The result sits in `impml`, whose meaning is unclear, and is then added to `mailMessages`. I want names that describe what each variable holds: `cryptoStream` for the wrapper, since it is the encrypting layer over `stream`, and `emlMessage` for the parsed result, since it comes from the EML text.

This is a purely local rename. Both variables are scoped inside their methods: the first is the `using` variable, and the second is declared just before the reader block and used right after it. So only the declaration and its uses within each method need updating. I should still check that neither new name collides with another local or parameter in the same scope. Nothing about stream disposal, the encoding, key selection or add order changes. Existing save and load round-trip tests should still pass, and no new test is needed beyond confirming the build and those tests.